The S2F35 sender, and the other stream-2 senders beside it, still allocate and free their save blocks and reply buffers through the memory helper in the PRILAVEL_UTIL namespace. That dependency is being dropped in favour of the DSH_Malloc helper, so these files should stop importing PRILAVEL_UTIL and allocate and free through DSH_Malloc instead. Behaviour must not change: same sizes, same allocation tags, and the same ownership and freeing rules for each buffer.

class_SendS2F35 imports PRILAVEL_UTIL only for PRILAVEL_Malloc. It uses it in four places. AllocMem(Marshal.SizeOf(save_info), 9321) creates the save block, and callback_S2F35 frees it with FreeMemory after it notifies the caller through callback_app. AllocMem(Marshal.SizeOf(smsg), 9605) creates the reply buffer that MsgSendReq.send_req fills while it blocks, and FreeMemory releases it after free_DSHMSG. DSH_Malloc has to become the single allocator, so I swap both call sites in each pair together and remove the using directive. A block taken from one allocator and freed by the other could corrupt memory. The class is inside CYVADOR, which is imported, so DSH_Malloc probably lives in that namespace and needs no new import. I still need to confirm that it exposes AllocMem(int, int) and FreeMemory(IntPtr) with the same meaning.

S2F31, S2F41, S2F43, S2F45 and S2F47 follow the identical pattern and need the same edit. Their doc comments saying save_ptr must come from PRILAVEL_Malloc must now name DSH_Malloc. I keep the tag values 9321, 9323, 9602 and 9605 unchanged. After the edits I'll search for any remaining PRILAVEL_ reference, since the import is gone and a leftover would fail to compile. A test should drive a send through to its callback and confirm that the save block and the reply buffer are each freed exactly once. If DSH_Malloc tracks tags, the test should also confirm that nothing is left allocated, including on the path where no reply arrives.